The print title strips a trailing ".md" using a hard-coded string and a hard-coded length of 3. If the document file extension is ever defined or changed in one place, these two literals will drift apart. Print titles should follow the same extension definition the rest of the document code uses, and keep today's behaviour.

Right now the print path checks file.Shown.EndsWith(".md", OrdinalIgnoreCase) and then slices with [..^3]. That magic 3 only works because it happens to equal the length of ".md". If someone changes the extension in one spot and misses the other, the title gets cut wrong. Elsewhere, the same kind of inline literal is being swapped for a shared value: AblageDocs.MaxTextChars replaces the editor's 200000, and AblageRights.Public replaces "public". So I'll use AblageDocs.Ext here, and take the slice length from AblageDocs.Ext.Length rather than a fixed number. That way the check and the cut can't disagree.

Behaviour should not change. The match stays case-insensitive, so "Notes.MD" still becomes "Notes", and other extensions stay in the title. I still need to confirm that AblageDocs.Ext is exactly ".md", with the leading dot. A test should pin down three cases: "Notes.MD" prints as "Notes", "a.md" prints as "a", and "x.txt" stays unchanged.